The view classes in the FendaVan.Sale.BO.Views namespace carry using directives for namespaces that are unused or may not resolve. This clutters the files and can stop the project from building. The file should keep only the namespaces it actually relies on and must still compile.

This file imports Forks.Utils.RestPattern, Forks.Utils.DataAccess, Forks.Security.Authorization and Forks.EnterpriseServices.SystemParameter. As far as I can tell, nothing in the view uses them. The companion files in the same namespace import even more unrelated namespaces, such as QUASALIA.BO and FendaVan.Framework.Sale.BO. Those probably point at assemblies this project no longer references, so the directives are noise at best and build breakers at worst. Here I drop those four and keep the core ones: Forks.Utils, Forks.Utils.Data, Forks.EnterpriseServices, the DomainObjects2/DQuery/SqlDoms/DataForm namespaces, FendaVan.WPFFrameworks, FendaVan.Sale.BO and FendaVan.Sale.NamedValueTemplate.

I trim directives rather than adding project references because the goal is a minimal, self-consistent set of imports. The catch is that a removed namespace might still supply an extension method or type I missed. So the check is simply that the file compiles. Other views also need tidying, and some need Forks.EnterpriseServices or a NameValueTemplate alias added. Entity classes referenced by the views, such as BenchmarkPrice and Car, are being defined under FendaVan.Sale.BO so the remaining imports resolve.